The codebase carries many redundant casts around Unity's Instantiate calls and in float arithmetic, for example casting an instantiated prefab back to the type it already has, or casting an operand to float when the expression is already float. These casts add noise, trigger analyzer warnings and make the code harder to read. Remove them everywhere without changing behavior or displayed output.

In GUIChestRoulette, the chest-percentage labels compute `(float)(counters[...] * 100) / (float)TOTAL`. The outer cast on the numerator does no work: once TOTAL is cast to float, the division is already a float division. So `counters[...] * 100 / (float)TOTAL` gives the same value. I keep the `(float)TOTAL` cast, because dropping it would turn this into integer division if TOTAL is an integer, and that would truncate the percentages. The multiply by 100 still happens before the divide, so the ordering and any rounding from the "00.0" format stay the same. Assuming the counters hold ints, the product overflows no earlier than before, since the old code also multiplied as an int and only then cast.

In getSequence, `GameObject.Instantiate(_dialog.getPrefab()) as GUIChestItem` is redundant if getPrefab returns GUIChestItem, because the generic Instantiate<T> overload then infers T. I should confirm that return type before dropping the `as`. If it returns a base Object, the assignment would stop compiling. The same pattern recurs across the project: pools, dialogs, leaderboards and effect components, each casting Instantiate results or float operands. A build with no new warnings, plus a check that the percentage strings for sample counters match the old output, is enough verification.